Several UI tests in the PubLine test class have names that begin with an internal tracking code such as J74_, J79_ or J82_. The code says nothing about what the test checks. Two different tests share the J79_ prefix, and two others share J82_. In test output the prefix clutters the list and suggests a grouping that readers can't make sense of. Each of these tests should be named only for the behaviour it pins down, for example "WaiterIsAddedWithAnEncryptedPasswordAndMenuRights". The test bodies and what they assert should not change.

The test class in the PubLine.Tests namespace has a run of xUnit [Fact] methods that drive real forms. They open Form_ConfigurareOspatari, Form_Tichete, Form_Locatii, Form_Specificatii, Form_Gestiuni, Form_Tarife, Form_BlackList and others through Show and Field helpers. Each method name has two parts. The first is a prefix like J74_, J75_ or J83_. The second is a readable sentence describing the behaviour. The sentence part already carries all the meaning. The prefix is an opaque code, and I can't tell from the code what it refers to.

The prefixes don't line up with the tests in any useful way. J79_ sits on both ArticleGroupGetsTheManagementUnitChosen and KitchenNoteTypedForAGroupIsSavedAndOffered. J82_ sits on both ClientIsPutOnTheBlackList and ClientIsAddedFromTheClientsScreen. The codes also run out of order through the file: J78 comes after J79, and J80 comes after J81. So the prefix neither identifies a test uniquely nor orders the tests. In a runner or CI listing, it just pushes the meaningful part of the name to the right.

I could keep the codes and move them into xUnit trait attributes, or into a comment above each test. That would preserve a link to whatever they track. But nothing in the tests relies on them. In the bodies, a code shows up only inside seed data, such as the client name 'CLIENT J82' and codes like 'G79', 'G78' and 'G80' in gestiuni_setari. Those values are fixture data that keep rows from different tests apart in a shared database. They are not references to the method names. I'll leave the data strings alone, because changing them would change what each test inserts and asserts for no reason. The cleanest fix is a plain rename that drops the prefix and keeps the descriptive part word for word.

With the prefix gone, every name must still be unique within the class. Stripping J79_ yields ArticleGroupGetsTheManagementUnitChosen and KitchenNoteTypedForAGroupIsSavedAndOffered, which differ. The two J82_ tests become ClientIsPutOnTheBlackList and ClientIsAddedFromTheClientsScreen, which also differ. None of the new names appears to clash with another method already in the class, but I should still scan the rest of the file to confirm. The methods shown at the top of the file, before line 104, may carry the same kind of prefix too. If they do, they should get the same treatment so the class ends up consistent.

Anything that selects tests by name will break after the rename. That could be a test filter in a build script, a playlist, or documentation that mentions a J-numbered test. I need to search the repository for these strings and update whatever uses them. Similarly prefixed tests may live in other files too and should be renamed in the same way. Nothing calls these methods directly, because xUnit discovers them through [Fact], so the compiler won't point out stale references for me.

No new test is needed, because behaviour doesn't change. Each body, each seed insert and each assertion stays exactly as it is. The check is that the suite still compiles, that the same number of facts is discovered, and that they pass as before, now listed under the descriptive names. If the discovered count drops, an attribute was lost, and I need to look again.